The ToggleSwitch component handles its own look: it slides a handle between two positions and recolours its background. That styling belongs elsewhere. The switch should only hold and flip its on/off state and raise onValueChanged. The builder should stop creating and wiring a handle.

Today ToggleSwitch keeps serialized references to a handle RectTransform, the on and off handle positions, a background Graphic and two colours. UpdateVisual runs in Awake and on every isOn change. In GameSceneBuilder, Switch creates a "Handle" child image and passes all of those fields except the two colours through B.Add. Once the component drops those fields, the named-field tuples in Switch would point at members that no longer exist. So Switch only needs to add the Image on the root object and a bare ToggleSwitch.

I'm keeping the root Image so the control still has a graphic to receive OnPointerClick. That matters because the switch flips on click, and the click needs something to hit. I'm not leaving an unused handle child, because nothing would drive it anymore. Other callers or prefabs that set the removed fields still need a look. A test should pin down three things: a click flips isOn, onValueChanged fires once with the new value, and setting the same value again raises nothing.